The settings test stores private-network addresses such as 10.0.0.6 as the Fidelio IP. Tests now also launch the real service program, which reads stored settings, so a leftover address could make a run try to reach another host. Test addresses should stay on this machine.

The round-trip test sets PMSLink_Settings.Fidelio_IP twice, first "10.0.0.5" and then "10.0.0.6", alongside MaxIpkid, ConnectToRecorder and IsPMSGenericMode. It then asserts that the last value is the one read back. The addresses themselves do not matter. What matters is two distinct, plausible IPv4 strings where the second write wins. These settings probably persist beyond the test, since the service tests go through TestEnvironment.ClearSettings and the registry. So whatever this test leaves behind could be read by a later service launch if something fails to clear it first.

I will switch to 127.0.0.5 and 127.0.0.6. These loopback addresses keep the same shape and stay distinct, and they never leave the machine. I prefer this to a non-address placeholder because other code probably parses or validates the value. The assertion moves with it. The test should still pin down that the second write overrides the first and that the other settings keep their new values. I should also check the rest of the test project for other addresses that point off the machine.